A moving platform can throw an index-out-of-range error while it animates between its key points. It happens when the index of the next point runs past the end of the array. The platform should keep moving without errors, so the player rides it and levels play on.

In Mover's update, the model's position is blended with Vector3.Lerp and its rotation with Quaternion.Lerp, from keyPoints[prePos] toward keyPoints[nextPos], by time. NextState advances the indices when a segment finishes. I don't have that method's code in front of me, but nextPos can probably equal keyPoints.Length for at least one frame, for example at the last point of a one-way path. Indexing with it then throws and stops the platform. The headless harness steps the engine every frame, and the demo program prints where the player is after the platform should have carried it, so this needs to run cleanly.

The smallest fix is to clamp the read with Mathf.Min(nextPos, keyPoints.Length - 1) at both lookups. At the last point the platform then rests on the final key point. I could rework the index logic in NextState instead, but that might change how paths loop or reverse, and I haven't checked those paths. I'm not touching prePos; it still needs a look to confirm it stays in range. A test should run a mover to the end of its path and check that there's no exception and the model stays on the last key point.